The generated controller base for the annual purchasing plan management screen is split across several partial declarations, and they disagree. Some declare it non-partial. They name different base classes: one points at the Fenlalio MvcLib core management base, another at the MvcBase common one. The parts also carry using directives for namespaces that are probably stale or no longer needed. As a result, the generated pieces probably cannot combine into one consistent class. All parts of the class should agree on a single business-line management base that belongs to the template, and carry only the imports they need, so the screen builds again.

Right now this partial of AnnualPurchasingPlanManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Core.BusinessLineManagementControllerBase. A sibling partial derives from Fenlalio.CommonLibrary.MvcBase.Common.Controllers.BusinessLineManagementControllerBase. Other parts are declared abstract without the partial keyword and use an unqualified BusinessLineManagementControllerBase that resolves through their usings. C# requires every partial part to agree on the base class, and a non-partial declaration cannot join the others at all. That mismatch is the real problem to fix.

I want all declarations to point at one template-owned base, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I prefer this over picking one of the two Fenlalio bases, because the screen belongs to the BLTemplate project, and a local base gives one place to adapt shared behaviour. In this file I fully qualify the name, as the other qualified part does, so which base it means does not depend on which using directives happen to be in scope. I also need to confirm that the unqualified references in the other parts resolve to the same type. Otherwise the mismatch just moves.

In this file I also drop usings that look unused or point at namespaces that may no longer fit: DataCarriers, MetaModels.Builders, UICore and UICore.Events, Common.Enumerations.Enumerations, ModelDeserialization, Marketplace Models.Data, and the CommonBusiness enumerations. The risk is that a member further down still needs one of them. The compiler will flag that, and I re-add only what is actually needed.

Beyond this file, the other parts need the partial keyword and matching bases, and fully qualified view-element type names need fixing where the namespace differs. MVCViewLiteralElement and the paginator grid classes are examples. The check that matters is that the whole project compiles with every part merged into one class. A small test should then build the controller and confirm its base type is the template one. It should also confirm that the "Modifier" search box is still built only once per instance.